SCTE-35 splice_insert commands that leave the splice time unspecified (the one-byte splice_time form) are not decoded correctly: the break duration, program id and avail fields that follow come out wrong. They should decode like timed inserts, with a zero PTS, so such cues are handled reliably.

When splice_time has time_specified set to 0, it is a single byte: the flag plus seven reserved bits, with no 33-bit PTS. The decoder probably advances a fixed five bytes past splice_time whatever the flag says. For the timed form that is correct. For the untimed form it shifts every later field by four bytes, so break_duration, unique_program_id, avail_num and avails_expected are read from the wrong place. The fix belongs in Scte35Decoder: read the flag first, and consume either one byte or five, reporting a PTS of 0 when no time is given. Handling splice_time as its own structure this way also fits time_signal, which probably uses the same form and should get the same check.

For the test I build a valid untimed section from the existing SpliceInsertSection helper. I take the timed section, replace its five splice_time bytes with 0x7F, reduce section_length and splice_command_length by 4, and recompute the CRC with Scte35Encoder.Crc32Mpeg2. The test then asserts that the section is valid, that the CRC checks out, and that the whole Scte35SpliceInsert record matches, including the 2_700_000 duration and the avail values 1 and 2 that come after the short field.